When the app runs with no window manager, for example under Xvfb, clicking a dialog's close or save button can end the whole program instead of closing just that dialog. Each button should close only its own form, whether or not any window counts as active.

The header dialog closes itself through Form.ActiveForm.Close(), both in button2_Click and at the end of the save handler after swArq is written and closed. The existing comment assumes the dialog is the active form because it is TopMost and was just clicked. Without a window manager, though, nothing may be active, so ActiveForm is probably null or some other form. The click then fails, or closes the wrong form, and the program ends. Calling this.Close() targets the form whose button raised the event and does not depend on focus at all, so I use it and rewrite the comment to say why.

The same pattern appears in the footer dialog's two handlers and in a toolStripButton1_Click elsewhere, so I fix those as well. Any other uses of ActiveForm in the project still need a look. A test under Xvfb should open each dialog, click cancel and save, and check that only that dialog closes, the main form stays open, and the saved file is fully written.